The back key does not leave a trick level the way its HOME button does: the level stays flagged as running when the menu returns. Backing out of the online waiting board also leaves the host running, unlike CANCEL. Both exits should match their buttons.

Today Menu.QuitGame always hides the blackboard canvases, shows the menu canvas and restarts the cups. It has a branch for an online game in progress, which may change the turn, but nothing that handles a trick level. So backing out of a trick level skips the level's own teardown, and TrickGame.isTrickGame probably stays true. Rather than copy that cleanup into Menu, I check TrickGame.isTrickGame first and hand off to TrickUI.QuitGame, then return. That way back and HOME share one exit path and cannot drift apart.

For the waiting board, I add an else to the online branch: when no online game is running but OnlineGameManager.instance exists, I call Disconnect, which is what CANCEL does. The instance may be null when online was never opened, so I guard for that. A test should press back in level 1 and check that the view is the menu, that the caps are unchanged and that TrickGame.isTrickGame is false.